The skill button misbehaves in two ways. Toggling between the normal and toggle textures does not update the icon that is already on screen. When cooldown ends, the button always shows its active highlight, plays its tween and enables its sound, even when the skill is not active. The icon should match the current texture set and cooldown state. The highlight and sound should appear only for an active skill.

The method that picks the texture set only reassigns _normalTexture and _darkTexture from _textures. Nothing writes the new choice to _accessor.Icon.mainTexture, so the icon keeps the old set until some other code sets it again. I'll apply the texture right there, choosing _darkTexture while _coolDownTimer.Active is true and _normalTexture otherwise. That way the visible icon follows both the toggle and the cooldown state. I should check whether this method can run before _accessor and _coolDownTimer are set up.

In the cooldown-finished branch, the code hides the gauge and labels as before. It then turns on _accessor.Active, restarts _activeTweener and enables _eventSound with no condition. I'll drive all three from the _active field: the Active object's visibility, the tween restart and the sound's enabled state. A test should check that an inactive skill coming off cooldown shows no highlight and has its sound disabled. It should also check that switching textures during cooldown shows the dark variant.